Several test classes each keep their own private copies of small helpers: making a child GameObject that is active or inactive, checking whether the inventory holds an item, and fetching an item prefab. These copies are drifting apart. The tests should share one version of each from the common Stage helper class, so that fixtures are built the same way everywhere.

This test class defines a private Go that calls Stage.Obj, sets the object active or inactive, and accepts only a Component parent. It also defines a private Has that wraps InventoryManager.Instance.HasItem. ZoomerInfoPauseTutorialDebugTests has its own Go, which also accepts a GameObject parent, plus its own Has and Prefab. SceneStateInventoryTests has a private Add<T> that duplicates Stage.Area. I am moving the more general Go (parent typed as object) and the Has and Prefab helpers into Stage. I am also giving Area default coordinates so the local Add can be dropped.

This class already has using static Stage, so once its private Go and Has are gone, the calls resolve to the Stage versions. Gos still passes a Component parent, and that still fits an object parameter. One difference needs a look: the old Go built its object through Stage.Obj, and the shared one uses new GameObject, so anything Obj did beyond that is lost. I also need to make sure no name clashes remain, for example with Stage.Add. The existing tests should pass unchanged.